In the import dialog, the lines connecting a saved device to the present device it is matched with do not start and end on the rows they join. Their ends are placed with hard-coded offsets that assume each item column is exactly 200 wide. When the dialog is wider, or the rows are laid out differently, a line's ends land beside or away from the rows. Each match line should run from the middle height of its saved device's row to the middle height of its present device's row, at any dialog width. That way users can trust which pair is matched.

The map currently computes a line's start point as (origin width + 3 × OriginPortMaxWidth) / 2 translated into the canvas. It computes the end point as (target width − TargetPortMaxWidth) / 2 translated, then shifted left by 1.5 target widths. Both translate Y = 0, so the ends sit at the top of a row, not its middle. The X formulas only make sense because _maxItemsColumnWidth and _minItemsColumnWidth are both 200, which pins the item columns. The offsets are tuned to that layout rather than derived from where the port actually is.

I want the item columns to grow with the 9:1:9 star split, so the max width becomes positive infinity and 200 stays as a minimum. Once that happens, the magic offsets break. Instead of adjusting the formulas, I'll have each item report its own connection point through GetConnectionPoint(xe_Canvas). That is the centre of its port, at the right edge for an origin row and at the left edge for a target row. Putting this on the item keeps the geometry next to the visuals that define it. I could patch the arithmetic to use Bounds.Height / 2 instead, but that would still assume where the port sits.

Widening the columns also touches the origin row's header-bound columns. They resolved header elements through the row's own name scope, which is probably why BuildOriginMapItem and CreateSavedDeviceItem now become instance methods. That lets them use a dialog-level CreateHeaderBoundColumn that finds headers in the dialog's scope. TargetDevice also gains a MacAddress, taken from the lowest-keyed AVB interface.

The test should reproduce a real case. It exports the state of two virtual stageboxes and preloads it back. That gives two auto-matches, so I expect exactly two MappingLine visuals. For each line, I translate the Bezier start into the Origin row's space and the segment's end point into the Target row's space. X must fall within each row's width, and Y must equal half the row's height to within 1. I run a few layout and dispatcher passes first, because the redraw is posted rather than done immediately.